Naming across the Traveo algorithm classes is inconsistent, which makes the code harder to read and review. Private fields are sometimes written `_IfnTraveoCommands` and sometimes `_ifnTraveoData`, constructor parameters are PascalCase in some places, and some locals have names that say nothing about their contents (`miResult`, `startup_magic_pattern`). A few `BeginWrite` methods also create a helper object that is never used. I want these classes to follow the usual C# conventions consistently, with descriptive local names and no dead locals. Runtime behaviour, error codes and messages must stay exactly as they are.

The silicon ID init check takes its optional constructor flag as `TalvenorAlgoFlag`, which is PascalCase, unlike the other parameters. It stores the startup handshake result in `miResult`. That value is then compared against 1 for "did not start up" and against any other nonzero value for "did not react to handshake". The value returned by `ReadIO` at 0x40240000 lands in `startup_magic_pattern`, and nothing reads it afterwards. Elsewhere, the erase, SFlash and main flash writer classes keep the commands object in `_IfnTraveoCommands`. The erase class does the same with `_IfnTraveoData`, and its constructor parameters use the same capitalised form. Right next to these, `_ifnTraveoData` is already lower camel case.

This is a pure rename. The fields are private, so renaming them only touches their own classes. I'll make them `_ifnTraveoCommands` and `_ifnTraveoData` to match the existing lower-camel fields. That beats the other direction, since lower camel is what most fields here already use. The handshake local becomes `handshakeResult`. The `ReadIO` result becomes `readStatus`, a neutral name that doesn't claim to know the meaning of the register value. The two `BeginWrite` methods that create an `AlgoIfnTraveoHelper` and never touch it should simply lose that line. I should first confirm the helper's constructor has no side effects.

The risky part is the constructor parameters. `talvenorAlgoFlag` is optional, and the erase constructor's parameters are public surface too. Any caller that passes them by name would stop compiling after the rename, so I need to search for those named arguments and update them. Renaming the handshake variable must not change either branch. The check for 1 still comes first, and `ViperException` is raised with `InitConSwdFail` and the same message text in both cases. The `Console.WriteLine` after `ReadIO` prints `errCode` rather than the value read. The comment already flags this. It's a behavioural issue worth a separate look, and I won't mix a behaviour change into a naming pass.

For verification, the project must build cleanly, which catches any missed field reference or named argument. A test should check that the handshake mapping is unchanged. A result of 1 should give the "did not start up" message, another nonzero value the "did not react" message, and 0 should continue to the silicon ID check. The erase path should still call `EnableWrite` and `DisableWrite` on the commands object passed to its constructor, and the write range paths on the one taken from `_params.IfnTraveoCommands`, and raise the same errors on failure.